The treasure map check in the shop tests does not test the real map. It logs in by hand, bolts components onto loaded prefabs and feeds stage data to the map itself. So it mostly tests that hand-built copy, not the window a player opens from the lobby button. The booted-lobby treasure map test, for its part, is weak. It never checks that only the current stage is open or that the free stage can be taken only once. It also never checks that a paid purchase credits the coins and moves the map on. I want all of that covered once, through the real lobby, and the shop tests left to the shop.

Right now the shop test file carries a treasure map test and its helpers. `LogIn` starts a server with `TestHost.StartServer`, sends the console to a `StringWriter` so failures can print it, and logs in a fresh device. The test then calls `BuyCtrl.Instance.Init`, adds `TreatureMapBtn` to the `MapBtn` prefab and puts multi-language labels on `REWARD_MESSAGE`. It builds four `TreatureNode` prefabs and sets them into the map's private `m_Nodes` by reflection. `ShowMap` sends `GET_SALE_GAME_INFO` itself and hands each stage to `TreatureMap.SetNodeData`. Its own comment says this is "as TreatureMapWindow lays it out", so it copies the window's work instead of running it.

That copy is the weak point. If `TreatureMapWindow` or the ctrl changes how it asks for the sale info, fills the nodes or reshows the map after a claim, this test keeps passing against its own copy. The other treasure map test boots the real lobby and clicks the real button, so it runs the real path. But it only checks that stage 0 is free and open and pays its coins when taken, and that an unpaid buy of stage 1 credits nothing and closes the window. It never checks that stage 1 starts shut, that a claimed stage is done and shut, or what a paid purchase does.

So I'd rather make the booted test carry the full story and delete the hand-built one than keep two. The booted one gains four checks. Only the current stage is open at first. Collecting the reward window reshows the map with stage 0 done and shut and stage 1 open. The unpaid purchase closes that one map. After reopening from the lobby button, a paid `COMMIT_PURCHASE` credits stage 1's coins, and once the product window is collected, stage 1 is done and stage 2 is free and open. I'll read the coin amounts from the nodes instead of hard-coding 29940. That number depends on the shop rate and VIP level, and the real path should not care about either.

One snag in the booted test: a map shown again opens over the previous one. Finding nodes with `FindObjectsOfType` by name can therefore pick a stale window's node. I'll read the ctrl's private `m_TreatureWindow` by reflection and search only its children. I'll also skip nodes whose `campaign_id` is still empty, because a window just opened may not have its data yet. For the unpaid close, I'll count open `TreatureMapWindow`s and wait for one fewer, instead of waiting for none.

Removing the shop test leaves some code there unused. `LogIn`, `ShowMap`, the `log` writer, the saved `console` and the `Console.SetOut` in `Dispose` go with it. The `Ark` using was probably only there for `ArkClient.ResultStatus`, so it goes too. `server` and its dispose stay, since other tests still use them. The class comment should stop promising the treasure map. I'll add the lucky wheel (`RouletteMono`) that a shop purchase offers, which I expect the file's remaining tests cover; I'll confirm that before writing it.

The test should pin down five things. Only the current stage takes a click. A free stage pays exactly once. An unpaid order credits nothing and leaves the stage on sale. A paid commit credits that stage's coins. The map then advances to a free, open next stage. Since all of this runs through the lobby button and the real windows, I should confirm that `RewardMessageWindow.ClickCollectBtn` and `GetProductMessage.OnGetClick` are the clicks that trigger the reshow.